In building post-processing, the wood-boiler (BOIS) generator outputs are attributed per building for every generation in the enclosing loop, not only for the generation the generator belongs to. The BOIS results then receive repeated contributions weighted by unrelated generations' ratios. Each generator should be attributed once, under its own generation.

Inside the per-building loop, the generic generator attribution call sits inside a block that filters on the generation. Right after that block closes, the call to Attribution_Sorties_Generateur_BOIS_Par_Batiment runs with no filter. The comment there says as much: each generator receives the call once per generation in the enclosing loop, each time with that generation's lRat_Bes_Gr_Fr, lRat_Bes_Gr_Ecs and lRat_Bes_Gr_Ch_Ecs. The filter itself is not in the lines I'm changing, but its closing brace comes just before the BOIS call. So with several generations, a wood generator's outputs are probably added to, or overwritten, several times using ratios that are not its own.

The fix is to move the BOIS call inside that same block, next to the existing call, and drop the comment that described the unfiltered behaviour. That way both attributions share one condition and the same ratio set. A single-generation case should be unaffected, assuming the generator belongs to that generation. A test should cover at least two generations with a BOIS generator in one of them. It should check that the BOIS outputs for each building match a single attribution with that generation's ratios.